The native list type that holds a generic string query, a list of per-term string lists, carries a misleading name, BatNodeList, and its init helper is named after it too. The same goes for the plain string-list type, ComPortBlockAmh. Readers cannot tell what these lists hold. Rename them to describe their contents so the query and filter code reads honestly, with no change in behaviour.

The string filter code treats the bytes at offset 8 of a filter, and a whole CGenericStringQuery, as a list of nodes. Each node holds its own list of string values. DestroyStringList walks that list while the count at offset 8 is positive, and it throws E_FAIL on a null head. The string-filter element loop initialises each slot's list with a block size of 10. All of this is typed as BatNodeList, which says nothing about strings or queries, and the inner value lists are typed as ComPortBlockAmh. The plan is a pure rename. BatNodeList becomes StringQueryNodeList, its helpers become InitStringQueryNodeList and RemoveHeadStringQueryNode, and ComPortBlockAmh becomes StringNodeList. The offsets, block sizes and error paths stay as they are.

The rename has to reach every cast site. That means the filter init and destroy code, DestroyStringList, ParseStringQuery, RemoveAllNodes, CopyListNodes, AppendListNodes, the other node helpers, and the wrapper that frees a 24-byte query. Aliasing the old name would keep the confusion around, so I won't do that. InitBatNode keeps its name for now and probably deserves a later look. Nothing changes at runtime, so a successful build plus the existing filter and query round-trip tests should cover it.